When the client's stream closes or fails, any chat rooms we were in still report that we are participating, and no leave events fire. A reconnect therefore cannot cleanly rejoin. The rooms should be marked as left, with the usual leave notifications, whenever the stream ends.

The base stream-listener class currently hooks only OnProtocol and OnAuthenticate on the stream. It has a virtual Authenticated hook, but nothing reacts when the stream goes away. The conference manager clears a room's state only when the room's own unavailable presence arrives. That presence never comes if the connection drops, so IsParticipating stays true and the participants list goes stale. I will give the base class a virtual Disconnected hook. It subscribes to OnDisconnect and OnError in the stream setter, and unsubscribes from both when the stream is swapped. An error is routed through a private Failed handler, so subclasses see one notion of "the stream ended".

The conference manager then moves its unavailable-presence cleanup into a shared Left helper. It overrides Disconnected to call that helper with a null presence for each room still participating. It iterates a copy of the rooms, because handlers may change the collection. OnLeave handlers must now tolerate a null presence. A test should close the client, wait for OnLeave and IsParticipating false, then reconnect, authenticate, and confirm that Join works again.